The BiometricIrisProcessingAction lookup accepts "null" for BiometricIrisProcessingActionID, BiometircIrisProcessingExceptionFK and CreatedBy, but passing it never finds the rows whose column really is NULL. A null argument should match NULL values so that callers can look up those records.

The method already validates each argument as either an integer or the literal "null", in any case. It then puts the raw value straight into "column = value". When the value is "null", SQL Server compares with "= null", which is never true under default ANSI_NULLS. So the lookup silently returns nothing instead of matching the NULL rows.

For each of the three columns, I will test whether the argument lowercased equals "null". If it does, I emit " IS NULL"; otherwise I keep " = " plus the value. The lowercase check matches the one the validation already uses, so "NULL" and "Null" behave the same way. I will apply the same pattern across the other model lookups that build equality filters from nullable arguments, so the behavior stays consistent. Tests should cover each column being null alone, all three null together, mixed-case "Null", and that integer arguments still produce the same equality filter as before.